The update checker can only reach one fixed server address, so a site running its own update mirror, or a test harness, cannot point it anywhere else. The address should be a user setting kept with the other preferences in Settings.xml. Older settings files must still load and fall back to the usual address.

Right now UpdateService builds two URLs by joining the fixed string "http://updates.example/software/" with a name: the version file, <software>_version.txt, and the versioned setup exe. Nothing the user saves can change that. The preferences already sit in the serializable reportSettings class in Globe, next to AutomaticUpdatesCheckEnabled and the last-check fields. So the natural place is a public string field there, initialised to one shared public constant. An older Settings.xml with no such element then still deserialises to the default, probably because the serializer keeps the field initialiser when the element is missing; that needs a check. UpdateService also falls back to the same constant when no URL is passed, so the address lives in one place and is not copied around.

UpdateService needs an optional updatesBaseUrl argument, and MainWindow should pass it from Globe.ReportSettings. The value is joined by plain concatenation, so it has to end in a slash. Tests should pin three things: that a check requests base + name + "_version.txt", that a file lacking the element loads the default, and that a save and load round trip keeps the default.